The silent dongle check still goes through a separately deployed native Cx3dKey.dll export. The key support now comes from the Cx3dKey library the project references. The check should use that library, so the app no longer depends on shipping the native DLL beside it.

Today CheckCx3dKeySilent P/Invokes Cx3dKey_Check from Cx3dKey.dll and compares the result to 1. It catches DllNotFoundException and EntryPointNotFoundException so that a missing or mismatched native library quietly yields false. Those catches only exist because of the native import. I want the method to call the managed Cx3dKey.KeyDevice.Check(productId) and keep the same "== 1 means present" contract. I also want to drop the DllImport declaration and the two catch blocks, since no native loading happens here any more. I keep the public signature and the summary meaning so callers don't change. I only reword the comment so it no longer mentions the DLL.

Other files have to follow. The project needs to reference the assembly that provides Cx3dKey.KeyDevice, and any packaging step that copies Cx3dKey.dll probably needs a look. I should check whether KeyDevice.Check can throw on its own when no device is present, because the method no longer guards against anything. A test should show that a return of 1 maps to true and any other value maps to false.